Eastern time conversions are off by the zone's offset around daylight saving changes. The clock should switch at 2:00 local time in March and November, not hours off. This matters because local times near the change, and UTC times computed from them, come out wrong.

IsDst builds its start and end instants from GetTimestampFromDstDate and compares them straight against the timestamp it is given. Those rule dates are wall-clock times, though: the start is given in standard time and the end in summer time. Comparing them to a UTC timestamp moves the switch by the zone's offset. I will make IsDst take UTC explicitly. I will subtract UtcOffsetMilliseconds from the start. For the end I will subtract both the offset and Dst.AdjustmentMilliseconds. GetUtcTime calls IsDst with a local timestamp, so it has to read that timestamp as standard time and subtract the offset before the check. Inside the switching hour it can still disagree with the inverse of GetLocalizedTime, and its comment should say so.

A test for ET in 2025 should check the following. 05:00 UTC on March 9 is still local midnight. 07:30 UTC is 03:30 local, after the jump. On November 2, both 05:30 and 06:30 UTC read as 01:30 local, which covers the repeated hour. A midsummer GetUtcTime call should also map local noon back to 16:00 UTC.